Rolling a log to its dated backup name is implemented twice, once in the logging events code and once in the daemon. Each copy handles an existing backup of the same name by appending to it. The two copies can drift apart. One shared implementation is wanted so that both rotations behave identically.

In the events logger, the current code builds backupPath from directory and a name made of backupPrefix, a timestamp formatted with backupSuffix, and the original extension. If that file already exists, it appends the log's full text to it and deletes the log. Otherwise it moves the log there with File.Move. The daemon has the same branch with only cosmetic differences. A fix to one copy would probably miss the other.

I'll put a static MoveToBackup(logFile, backupPath) next to the existing rotation code in the Logging namespace. Both callers will then just pass their combined path. Each caller keeps its own name building: the prefix form here and the filename-plus-suffix form in the daemon. Only the collision handling is shared. It stays exactly as it is: read the whole log, append it, delete it. A test should pin down two cases. With no existing backup, the log is renamed. With an existing backup, the old content stays first, the log's text follows, and the log file is gone.